The quantity lookup for an Angebot position builds its join by naming the foreign key KalkulationID as if it were a member of CalculationWithTradeCalculation. It actually belongs to AngebotAuftragPosition. The join should use the position's KalkulationID so the delivered-amount calculation reads the correct offered quantity.

The angebotsMenge subquery joins CalculationWithTradeCalculation to AngebotAuftragPosition on the calculation's ID equal to a second field. That second field is written as nameof(CalculationWithTradeCalculation.KalkulationID). Since nameof only yields a string, the generated column text may come out the same. Even so, the expression claims the foreign key lives on the calculation type. In the join's shape the right-hand field belongs to AngebotAuftragPosition, and that position is the type that carries KalkulationID. This only compiles if the calculation type also has a member with that name, which I should check. If it does not, this is a build error. Either way, it misstates which table the column comes from.

The fix is to qualify the name through AngebotAuftragPosition, which matches how the Where clause already refers to AngebotAuftragPosition.ID. Several other files have the same mistake with nameof on the wrong type, and they get the same treatment. A test should check that the generated join compares the calculation ID with the position's KalkulationID column.